In the intro/outro keeper, the step after the current text finishes (show the next subtitle if one is queued, or tell the parent the cinematic is done) is written out in two separate places. It should live in one place, so the two paths can't drift apart.

When the current text is done, IntroOutroKeeper takes one of two routes. If the text group is visible, it fades ATextGroup out with LeanTween over HIDE_SUBTITLE_TIME. In the completion callback it shows the next subtitle when _subtitlesId >= 0, or otherwise sends OnIntroOutroCompleted to the parent. If there is no fade, the else-if / else chain runs the same check inline. Only the first copy carries the comment that the parent must handle the message. The two copies are identical today, but any later change to one, such as a different end condition, is easy to miss in the other.

I'll move the check into one private method that either calls ShowSubtitleText or sends the message, and call it from both the fade callback and the no-fade branch. Timing stays the same: after the fade in one case, right away in the other. Inlining the condition differently in each branch is exactly what I want to stop. A test should check that both routes, with _subtitlesId at -1 and at 0, still produce the same message or subtitle.